The checker mishandles property declarations that continue over several lines with a trailing underscore, so their names come out incomplete. Sorted names can also keep stray spaces before parentheses. Property names should be captured whole, and the first sorted entry should be normalized like the others.

The line-scanning state machine in IsCheck already has a continuation state for Sub declarations. While the status is the Sub-name state, it keeps appending the line to SubName's last ProcedureName, dropping the trailing "_", until a line has no underscore. Then it switches to IsSub. Properties have no such branch. If the parser enters IsStatus.IsPropertyName (probably set elsewhere when a Property header ends in "_"), nothing appends the following lines. So PropertyName(last).ProcedureName stays truncated and the status never moves on to IsProperty. I'll add an IsPropertyName case that mirrors the Sub one. It indexes PropertyName.Length - 1, strips the trailing underscore, and switches the status to IsProperty on the last line, so "End Property" is still detected on the lines after it. I'm copying the existing pattern instead of writing a shared helper, to stay consistent and keep the change small. The code that sets IsPropertyName still needs a look.

When lines are joined, spaces like " (" and " )" can remain. In the sort-buffer loop, the first element (intI = 0) is copied raw, so I'll normalize it with the same replacements. I still need to check whether the other branch already does this. A test should cover a multi-line property declaration and a first sorted entry that contains " (".